When both Arial fonts fail, the PanelCaptionFont getter falls back to the primary window's font. That only works if App.AppInstance.PrimaryWindow already exists the first time the getter is read. Reading the property earlier should still give a usable caption font, without relying on the primary window.

The getter builds the caption font lazily. It tries bold Arial at 13 pixels, then regular Arial at 13 pixels. If both throw, it takes App.AppInstance.PrimaryWindow.Font. The doc comment already warns that this last step needs the primary window to exist. A control that reads the property before the main window is built would then probably fail with a null reference, and there is no further catch to stop it.

The primary window (GMain) sets its Font to kTREE_FONT in its constructor, so that fallback is really kTREE_FONT. I will read this.kTREE_FONT directly. That keeps the resulting font the same and drops the dependency on the App singleton. I still need to check that kTREE_FONT is initialized on this class before the getter can run. I will also update the doc comment to match. A test should pin down that, when the Arial constructors fail and no primary window exists, the property returns kTREE_FONT and does not throw.